The application pool advanced settings dialog has two problems. For a pool that runs under a custom account, saving any advanced setting, such as queue length, clears the account's stored password, so the pool can no longer start under that user. For a pool whose idle timeout or recycling interval is not a whole number of minutes, for example 00:20:30, the dialog cannot save at all. After saving, a custom account should keep its password. Intervals should save, rounded down to whole minutes. A CPU field that holds text that is not a number should be refused with a message, and the rest of the settings should still save.

When the dialog loads a SpecificUser pool, it fills in the user name and keeps it in hfCustomAccountIdentity. The password is never carried to the page. AdvancedSettingsApplicationPool in ManagedIIS also takes no password argument, so on save the pool's stored account ends up without its password. I'll add a hidden field, hfCustomAccountPassword, and fill it with the stored password, put through SimpleAES().Encrypt in both load paths. I'll also add an identityPassword parameter to AdvancedSettingsApplicationPool and write it only when the identity is SpecificUser, as is already done for the user name. I'm using a hidden field, not asking the user to type the password again, because the dialog isn't a place for changing the account, and the existing pattern is already a hidden field for the name. The save path that reads the field still needs a look, to make sure it decrypts before passing the value on.

The intervals fail for another reason. The text boxes are filled from TimeSpan.TotalMinutes.ToString(), so 20.5 minutes shows as a decimal. The save side probably expects a whole number and rejects it. Casting TotalMinutes to long for tbLimitInterval, tbIdleTimeoutMinutes, tbFailureInterval and tbRegularTimeInterval makes the box show whole minutes, rounded down. After a plain OK, 00:20:30 becomes 00:20:00 and 00:01:30 becomes 00:01:00. That loses the seconds, but the fields are labelled in minutes, and rounding down seems better than the dialog refusing to save. Both load paths need the same change.

The tests should pin down three things. First, after a SpecificUser save the password attribute equals what was entered, and it is still equal after a later advanced save that changes only the queue length. Second, a pool edited by hand to have second-level idleTimeout and periodicRestart time saves with the truncated values. Third, typing "ten" into tbLimitPercent gives the message "The value must be a valid integer between 0 and 100." and a later OK still stores cpu limit "100000". I still need to check where that validation sits and whether it already acts that way.